Several of our enums give one value more than one name, and callers pick among them inconsistently. The message save formats should go by a single name each (EML, MSG, MHTML), so that every switch and call site reads the same way and nothing silently breaks when the extra names go away.

The mail notification code switches on saveType to decide how to write the message. The cases are MessageSaveFormats.Eml, Msg and MHtml. The EML case uses EmlSaveOptions with PreserveSignedContent and returns fileName plus ".eml". The MSG case uses Unicode MsgSaveOptions with PreserveOriginalDates and returns ".msg". The MHTML case builds MhtSaveOptions. Those mixed-case names are being dropped in favour of EML, MSG and MHTML, probably in the same clean-up that strips the alias members from ActivityStates, ActivityTypes and ImportObjectTypes. Once they are gone, this switch no longer compiles. Keeping the old names as aliases is not the fix either, because two names for one value make switch labels collide and leave it unclear which name ToString or serialization produces.

So I rename the case labels only. The underlying values and each branch's save options stay as they are. The same rename is needed in the BaseConnectors save switch and at the reply-message call site. I still need to check whether any stored settings or configuration hold these formats as strings, since those would no longer parse. A test should pin down that EML and MSG each still produce a file with the matching extension and return that path.